Several names in the game code are misspelled. The singleton base class is called SingletonDonDestoryMono. There is also a window coroutine corotuine_fadeOutIn, a pause popup class NPopup_Puase, and a minutes counter minit. These typos make the code harder to search and read, and they invite new code to copy the wrong spellings. The names should read correctly everywhere they are used, with no change in behaviour.

StarDataManager runs its server requests through SingletonDonDestoryMono<NetworkManager>.Instance.StartCoroutine. It does this in four places: when sending, in GetStarData, and in the yield return calls inside SendToServer and GetFromServer. The base class is being renamed to SingletonDontDestroyMono, and NetworkManager now derives from the new name. That means every reference to the old name here stops compiling unless it is updated too. I am keeping this a pure rename. I don't want a type alias or a leftover class with the old name, because that would keep the misspelling alive and defeat the point. Nothing about where the coroutines run changes. They still run on the NetworkManager instance, so the existing comment about not depending on this component staying active stays true.

The other typos (corotuine_fadeOutIn, NPopup_Puase, minit) are fixed in their own files alongside this one. I still need to search the whole project for any remaining uses of SingletonDonDestoryMono and the other old names, including scene or prefab references if any exist. There is no behaviour to test. The check is that the project builds and that star data still sends and loads as before.